The UI code is being split into namespaces (editor pages, profile editor, utilities), but this file no longer compiles against that layout. It can't resolve the relocated types, and its save-location switch still uses lowercase enum member names. It must build and keep picking the same default save directory.

This file builds a default save path by switching on a SaveLocation value. The predefined case expands the profile's DestinationDirectory job property. The last case reads the LastDirectory property. The desktop case uses the Desktop special folder. The SaveLocation enum probably now lives under BrewerUI.EditorPages with PascalCase members, and the profile editor types moved into BrewerUI.ProfileEditor. So the current lowercase case labels and the missing usings break compilation.

I'll add using directives for BrewerUI.EditorPages and BrewerUI.ProfileEditor and rename the case labels to Predefined, Last and Desktop. I'm not qualifying each reference, because other files take the same using-directive approach. Behaviour must stay identical, with the default branch unchanged. A test should check that each SaveLocation value yields the same directory as before. I still need to check other files for leftover references to the old enum names, and to the old Localize class, which is now Localization.